When the tax dev group selection window is opened with a view model passed in, its buttons act on a separate, freshly created view model rather than the one supplied. Clicks should act on the supplied view model, so that the caller's state and the selections shown in the window agree.

TaxDevGroupSelectionView keeps a myViewModel field that is initialised to a new TaxDevGroupSelectionViewModel. The parameterised constructor sets DataContext to the viewModel argument but never touches the field. Bindings therefore show the supplied model, while handlers such as launchFormsetButton_Click probably read from myViewModel, a default instance nobody else sees. The comment on the field already describes this mismatch, so once the mismatch is gone the comment should go too.

The smallest fix is to make the parameterised constructor assign the argument to both the field and DataContext in a single statement. That keeps the parameterless constructor's default instance in place. I could drop the field and cast DataContext inside each handler, but that would spread casts across the code-behind and would fail if DataContext were ever rebound. I want to check what happens when a caller passes null, since the field would then be null as well. A test, if WPF views can be tested here, would open the window with a given model and confirm that a click acts on that same instance.